The machine tree no longer builds against the current entity layer. A machine's identifier is now exposed as `IdMaquina`, and the machine state enumeration now has the values NoDefinido, Normal, Alarma and Peligro. The old names No_Definido and Advertencia are gone, and Alarma has moved down one level of severity. Until the tree follows that model, the send-data window cannot be built or driven by tests.

The tree should:
- build again;
- show the right state icon for each machine (none defined, green, yellow, red);
- under the alarm filter, keep only the two abnormal levels, as before.

Today the tree reads the machine's id through `M.Maquina` in two places: when it builds a `MaquinaLiviana` from a dropped or moved machine, and when it asks `GetPuntosLivianos` whether the machine has children. It also compares `Estado` against unqualified names. The alarm filter in three places tests `Alarma Or Advertencia`. The `Select Case` in `MaquinaNodo` maps `No_Definido`, `Normal`, `Advertencia` and `Alarma` to the NoDefinido, Verde, Amarillo and Rojo state images. The entity has moved on: the id property is now `IdMaquina`, and the state values are `NoDefinido`, `Normal`, `Alarma` and `Peligro`. `FormDownLoad` is moving to those four values as well, and this file no longer compiles.

The rename of the id is mechanical, but only on the full `Maquina` entity. `MaquinaLiviana` still exposes `.Maquina`, which I keep assigning. The `MaquinasCargadas.Contains(M.Maquina)` check iterates `MaquinaLiviana` objects, so it stays as it is. Renaming that too would be wrong.

The state enumeration needs care because it is not a pure rename. Alarma used to be the top level and is now the middle one, with Peligro above it. A blind swap of `Advertencia` for something else, keeping `Alarma` where it is, would paint alarm-level machines red and leave danger-level machines with no icon at all. The right reading is by severity:
- `NoDefinido` replaces `No_Definido`.
- The middle level, now `Alarma`, gets the yellow image that `Advertencia` had.
- The top level, `Peligro`, gets red.

The filter follows the same logic and becomes `Peligro Or Alarma`. It still keeps the two abnormal levels and leaves out NoDefinido and Normal, so the comment beside it should name the new values. Its note that warnings are kept still holds, since Alarma is now the warning level.

I keep the condition's shape exactly as it is. VB gives `And` priority over `Or`, so it reads `Todas Or ((Peligro Or Alarma) And EnAlarma)`. Adding or moving parentheses would change which machines show when `Todas` is set. I apply the same edit to all three copies of the filter so the drop, move and lazy-load paths stay consistent. I could factor the test into a helper, but that is beyond what the model change needs. Any state outside the four still leaves `StateImageIndex` at 0, the Ninguna image.

Other places that still read `Maquina.Maquina` or the old state names probably exist elsewhere and need a look. `FormDownLoad` is being brought in line at the same time, and it is the window that hosts this tree.

Tests should pin down three things:
- A machine in Alarma shows the yellow state image and one in Peligro shows red.
- With the alarm filter on and `Todas` off, Normal and NoDefinido machines are not added under their folder, while Alarma and Peligro machines are.
- Moving a machine in the tree still looks up its points by `IdMaquina`, so `TieneHijos` is true for a machine that has vibration points.

The new end-to-end tests select a motor in the machine tree of the send window, which at least exercises the lazy-load path.